The pack list screen has naming that misleads readers. The global progress value is called "basic", but it is passed to both the Classic and the Six Sides lists. The button-highlighting helper's name is misspelled. Both names should be cleaned up so the code says what it does, with no change in behaviour.

Today the screen builds `allPacks` and keeps only the packs the player has purchased. It then calls `ComputeGlobalProgress()` once and stores the result in `playerProgressBasic`. That same object goes to `packListBasic.DisplayPacks` and to `packList6Sides.DisplayPacks`. The "Basic" suffix suggests the value is specific to the Classic category, but it is global, so I'm renaming it to `playerProgress`. Separately, the private method that loops over `_buttons` to highlight one of them is spelled `HihglightButton`. It is called from the two branches that check whether `showList` is `packListBasic` or `packList6Sides`. I'm correcting it to `HighlightButton` and updating both call sites.

Both identifiers are local to this class: one is a local variable, the other a non-public method. A rename within the file should be enough. It is still worth a project-wide search for the misspelled name, in case something refers to it by string, such as a Unity message or an inspector-wired callback. I'm keeping the rename consistent with similar cleanups elsewhere, for example in `ScreenAbout` and the face-connection code. Nothing in the logic changes. A test would only need to confirm that both lists still receive the same progress object and that the correct button is highlighted for each list.